Two kinds of client request are not binding on the server. Search filter query keys go out under their property names as written, but the server's filter properties bind from snake_case names, so those filters are probably ignored. File downloads put the file id in the URL path, but the server's Get takes the id as a query value. Filters should take effect and downloads should reach the right file.

Today `With(SearchFilter)` walks the filter entries, skips any `FileFormat` value, and calls `WithQuery(Key, ...)` with the raw key, once per element for arrays. The server binds these filter properties from snake_case names (FromQueryCase), so the keys need converting. I'll apply `Key.ToSnakeCase()` in both the array and the scalar branch so repeated keys stay consistent. The Format entry still goes out as an Accept header. A test should check that a multi-word filter key comes out in snake_case, both as a single value and as repeated array keys.

The byte download calls `To(fileId)`, which appends the id as a path segment. The server's `Get(Id id)` expects it as a query value, so I'll use `With(fileId, "id")` instead. The parameter name has to match "id" exactly. Either way the value stays on this context for later calls, so I'm rewording the comment to say that. The null and `Id.Empty` early return stays. The same mismatch shows up elsewhere. `FileClient.Uri` also builds its link with `To(fileId)` and has to switch to the "id" query value. The SDK's `By(operationId)` needs a look too, since it should probably go through `With` instead of a path segment. Tests should assert that the request URI has `id=` in the query and no trailing id segment.